Exporting a workbook whose active sheet is a chart sheet does not produce the chart properly in PDF or HTML. A chart sheet should come out as one landscape page: in PDF a 792×612 media box, and in HTML an embedded PNG sized 792pt by 612pt. Chart sheets are common, so exporting them must just work.

In TShapeProperties, NestedAnchor is a plain auto-property. It stays null unless whoever builds the shape sets it. The chart on a chart sheet is probably built with only Anchor filled in, so rendering code that reads NestedAnchor gets nothing to place the chart with. I could set NestedAnchor at every place that creates shapes, but that is fragile. Instead I give NestedAnchor a private backing field, FNestedAnchor, and have the getter fall back to Anchor. A shape that is not in a group then uses its own anchor by default, which matches what the doc comment says.

Clone needs care. Copying through the getter would turn the fallback into a separate stored copy of Anchor, and the two could later drift apart. So I clone FNestedAnchor only when it is non-null, and otherwise leave the clone falling back to its own cloned Anchor. Setting NestedAnchor to null restores the fallback.

I also stop the constructor from forcing ObjectPathAbsolute to string.Empty. Callers that compare it with an empty string still need a look, because it will now start out as null.

Tests should export a chart sheet to PDF and check the landscape MediaBox, and export it to HTML and check the image's pt size.